The field and vehicle test suites cover some tool behaviour twice, in separate tests that each set up a full scene. The "sow each cell from the first seed slot" rule has its own seeder test next to the chained plough-seeder test. The sprayer's on/off spray has its own vehicle test, which buys vehicles, drives, hitches and presses input actions. I want each rule checked inside the existing field test that already builds the right setup, so the suites hold fewer near-duplicate scenarios and run faster, with no loss of coverage.

Right now SeederWithTwoSeedsSowsEachCellFromTheFirst starts a new game and hitches World.seeder to a tractor. It loads wheat seed, adds grass seed, and checks that the cell gets WHEAT, that 5 wheat remain and that all 10 grass seed remain. The chained plough-seeder test two tests above it already loads wheat into the second tractor and runs two frames. If I add 10 grass seed to that tractor with AddCargo, I can assert that both.GetCargo(World.grassSeed.path).amount is still 10. That checks the first-slot rule on the combined tool, and then the standalone test can go. The wheat assertions (plant type and cargo[0] at 5) stay as they are, so wheat still sits in slot 0 and the grass goes to another slot. I keep the rule as a comment where the grass is added.

The vehicle test TheSprayersSprayRunsWhileItIsSwitchedOn checks that the particle system under "Spray" starts and stops emitting. It gets there through buying, entering, driving into the sprayer and pressing Driving/ToolOnOff. The field sprayer test already hitches a sprayer, switches it on and asserts enableEmission is true. I can extend it in place: send FarmVehicleAction.FarmBuildingActions.DEACTIVATE and assert emission is false, then switch on again and assert true before the existing frame run. This drops coverage of the ToolOnOff input binding itself. I am fine with that, but other vehicle tests probably press that action already, and that is worth a quick check.

Two edge cases matter. Turning the spray back on after deactivating must restore emission, not just the first activation. Also, the later fertilizer assertions in the sprayer test now run after an off/on cycle, so the toggle must leave the sprayer's state intact. The tests should show that the extra seed slot is untouched after sowing, and that emission follows each switch, off as well as on.